Smart folders cannot yet be fully saved and edited through the gateway. A folder's header has no way to record which system or custom rule it is built on. A folder rule cannot name the criterion it belongs to, and cannot say that it should also apply to the folder's sub-folders. There is also no separate request for creating new folders and another for updating existing ones. Users need to create a smart folder with several rules, reopen it, and change a single rule without losing the others.

The request models in this namespace are thin. PersonalFolder carries OPERATION_ID, SL_NO and PARENT_SL_NO, but nothing about the criterion a folder is built on. PersonalFolderRule carries the property, operator, value and the CONDITION1–3 parts, plus an older single CONDITION string that the CONDITION1–3 parts make redundant. The only list request is PersonalFolderCreateLinkeRequest. The gateway's details query now returns SYS_CRITERIA_ID and CUST_CRITERIA_ID with their names from PF_SYSTEM_CRITERIA. Its operation constants for rules are 8 (add), 9 (delete) and 11 (modify). The models have to carry the same information back in.

I'm adding nullable SYS_CRITERIA_ID and CUST_CRITERIA_ID to the folder. Null means "leave as is" and int.MinValue means "clear". A plain int can't tell "not sent" from "set to zero", and a separate clear flag per field would make the contract more awkward. On the rule I'm adding PF_CRITERIA_ID, so that a modify (11) or delete (9) can target a stored rule. I'm also adding EXTENT_REQUIED, which pushes an added rule down to sub-folders. The misspelling is unclear, and I'm keeping it as the wire name, probably to match the column or client field. I'm dropping CONDITION, since the CONDITION1–3 parts cover it.

For create and update I'm adding two request classes, PersonalFolderCreateRequest and PersonalFolderUpdateRequest. They have the same shape as the link request, but keeping them separate makes each endpoint's meaning explicit: header operation 0 for new folders, 1 with FOLDER_ID for changed ones. The gateway handlers and the dialog still need a look to confirm that they use these fields and no longer reference CONDITION. A test should create a folder with two rules, reload it through GetPersonalFolderDetails with parts 3 and 2, and edit one rule. It should then check that PERSONAL_FOLDER_RULES still holds both rows, with only the targeted PF_CRITERIA_ID row changed.